The Bluetooth service's GATT handling misbehaves in several ways. Stopping a scan forgets connected clients without disconnecting them, so the remote device stays connected and the app can no longer reach it. A discovery that finishes after such a stop throws. Multi-chunk characteristic writes are sent without waiting for each chunk to finish and always report success, even when chunks are refused or lost. Subscribing to notifications only changes a local flag, so the device never starts sending, yet the call reports success. Writes and subscriptions should really take effect and report honest results, and stopping a scan should leave nothing connected.

Right now, stopping the scan clears `VisibleClients` and `_gattClients` outright. The comment there admits that clients connected before the stop can no longer be read, written or disconnected through this service. The peripheral is left holding a link that nothing owns. The fix is to call `Disconnect()` on every handle in `_gattClients` before clearing. I don't close the handles here, because the `ProfileState.Disconnected` branch of the callback already calls `gatt.Close()` and then `HandleGattDisconnectedEvent`. By the time that arrives, the maps are already empty, so I still need to check that `HandleGattDisconnectedEvent` tolerates a client it no longer knows.

The same stop causes a crash. The services-discovered callback looks up `VisibleClients[peripheralIdentifier]` under `_syncObj`, and the comment says the indexer throws if a scan stop removed the client first. A `ContainsKey` check that returns early is enough. There is nothing useful to do with services for a client the service has dropped.

The chunked write is the larger problem. It slices the value into 20-byte packets with Skip/Take and waits 20 ms between them. For each packet it calls `WriteCharacteristic`, ignoring both its return value and the completion. Android's GATT accepts only one outstanding operation, so a chunk issued while the previous one is still pending is refused, and the method still returns true. Lengthening the delay would only guess at link timing. Instead I'll create a `TaskCompletionSource<bool>` per chunk with `RunContinuationsAsynchronously`, so the continuation does not run inline on the Binder callback thread. If `WriteCharacteristic` returns false, or the awaited result is false, the method returns false. An `OnCharacteristicWrite` override completes the source with `status == GattStatus.Success`. The disconnect branch also completes it with false, so a link that drops mid-write doesn't leave the caller hanging forever. I keep the existing 20 ms pause. The source is a single field on the service, which fits one write in flight at a time; I'll keep that in mind when reviewing callers.

For notifications, `SetCharacteristicNotification` only routes incoming notifications locally. The remote device sends nothing until its client configuration descriptor, 0x2902, is written. I'll fetch that descriptor and set it to `EnableNotificationValue` or `DisableNotificationValue`, then call `WriteDescriptor`. The returned result becomes the conjunction of all these steps, so a characteristic without the descriptor yields false. The model's `NotificationSubscribed` flag is still updated whatever the result, as the comment says. The descriptor write is not awaited. Because of the single-operation rule, subscribing while a characteristic write is pending could be refused, but that now shows up as false rather than a silent true.

Tests need to pin these down. The fake beacon's characteristic needs a 0x2902 descriptor, or the subscribe path will start reporting false. One test should connect, start and stop scanning on the Bluetooth looper before discovery ends, then assert two things: the beacon ends with no connections, and the discovery callback does not throw. Further tests should cover a multi-chunk write that succeeds end to end and one where a chunk fails and the method returns false. Subscribing against the beacon should return true and actually deliver notifications.

Other changes land alongside this: the foreground service registers its receiver only once, and each alarm's scan thread quits when its scan ends. Those are independent, but they share the same test suite.